Drawing the grid leaks GDI resources. Every grid line creates a fresh Pen that is never released. Repaints happen often and the grid has many lines, so these handles pile up until the garbage collector gets to them. I want grid drawing to release what it allocates, without changing how the lines look.

In the grid's draw routine, each call to g.DrawLine builds a new Pen from brush or brush2. Vertical lines use brush2 when i % 5 == 0 and brush otherwise. Horizontal lines are first drawn with brush, then drawn again with brush2 for every fifth line or with brush again for the others. None of those pens is disposed, so each repaint allocates one or two unmanaged pens per line. The fix is to build one pen per brush before the loops, reuse them for every DrawLine, and dispose both once drawing is done. I keep the double drawing of the horizontal lines as it is, so the dark fifth lines still land on top.

A using block would be tidier if an exception is thrown. Explicit Dispose calls at the end are enough for the plain case here. The caller that builds the Graphics with Graphics.FromImage also never disposes it, so that needs a matching fix. Tests can only check that the drawn pixels stay the same. The leak itself is hard to pin down in a unit test.